When a method call stands alone as a statement (for example `gauge.Reset(5);`), the resolver treats its called reference as if it were part of an expression-level call. As a result, it does not recognise that the name may be a method rather than an implicit variable, and it cannot see the call's arguments. Standalone calls should resolve the same way as calls used inside expressions.

Two helpers in the resolver assume that a called reference always has a MethodCallExpression as its parent. The first is CheckImplicitVariableReferenceForPossibleMethod, which says a reference may be a method only when that parent's Qualifier is the reference. The second is GetArguments, which returns the parent call's Args through IWithArguments under the same condition. A call used as a statement, though, is a MethodCall node. That node holds the qualifier reference and its arguments directly. In that case both helpers return false or null. The statement-form reference is then misread as an implicit variable, and overload choice runs without arguments.

I'll have both helpers also accept a MethodCall parent whose Qualifier is the reference and read its Args the same way. In the first helper, expr is an IExpression, so I reach its parent through ToLanguageElement. In GetArguments, an existing MethodCallExpression parent keeps its current result, null or not, and the MethodCall check runs only when there is no such parent. Null input must still return false or null. A test should resolve a standalone call statement whose qualifier names a method with overloads. It should pin down both the method recognition and the arguments used for matching. The expression-form case should be checked to stay unchanged.